Code that goes through ProcessMain refers to names that do not exist today, so it fails to compile. These include process IDs reached through ProcessMain, the AreaMap transition targets (title, world map, village, gacha, metal, status), a monster-couple window count, and display priority and foreground values. ProcessMain needs to answer to these names, mapped onto the existing process IDs, so those callers build and reach the right screens.

ProcessMain holds the root movie clip, the PriorityMain and the rest of the process plumbing. It exposes none of the identifiers that AreaMap-style and login/resume code use to name destinations and layers. ProcessBase is getting a nested PROCESS_ID class that maps names like TITLE, HOME and PARADE onto its PROCESS_ID_* constants. Because callers spell it ProcessMain.PROCESS_ID, I will give ProcessMain a nested class that derives from ProcessBase.PROCESS_ID. Const members are inherited through a derived class name, so both spellings resolve to the same values and there is no second table to keep in sync.

The UI_* constants map AreaMap destinations onto real process IDs. The title goes to LOGIN_WAITING. World map, town and dungeon all go to AREA_MAP. Village goes to FARM, gacha to MONSTER_SYNTHESIZE, metal to EQUIP_SYNTHESIZE and status to FORMATION_BRIEFING. These last four match the briefing's farewell, synth-monster, synth-equip and formation exits, which ParadeBriefing now names COMMAND_*. For WND_NUM_MONS_COUPLE, the CAPTION priority type, PRIORITY.ERROR and eForeground.POPUP I only need values callers can use. I still need to check how getPriority and the foreground layering read them. A test should confirm that each UI_* and COMMAND_* pairing leads to the intended process, and that ProcessMain.PROCESS_ID.X equals ProcessBase.PROCESS_ID.X.